The heating and hot-water generation calculation gives wrong or failing results in three cases. In any month where heating days exceed usage days, the standby part of the hot-water auxiliary energy turns negative and lowers the total. The heat-pump bin method for non-electric pumps fails outright when there are no standard sink temperatures, as with an absorption pump; it should report the existing missing-data error and return no bins. When no heating setpoint is set, the load curve should fall back to the start temperature instead of zero.

The hot-water auxiliary energy per month is full auxiliary power times running hours times usage days, plus standby power times the remaining hours of the day times the usage days that are not heating days, which the code gets as fd_nutz minus ld_h_rB[i]. Nothing stops ld_h_rB[i] from being larger than fd_nutz, and then the standby term goes negative and takes energy away from Qw_aux. That is never physically right. I clamp the day difference at zero with Math.Max, so standby counts only for the usage days that are really left. The running-hours term stays as it is.

In the heat-pump bin method, the else branch for every pump that is not the electric type reads v_thetax[0] with no check. For an absorption pump (drive 2) the list of standard sink temperatures can be empty, and then the indexer throws before any useful error reaches the user. My first thought is to add a default sink temperature, but there is no sensible default, and inventing one would give numbers that look real. So I make the branch an else-if on v_thetax.Count > 0. With an empty list, no bins are made. The missing-data event P58_Calculator_Error_0014 with severity 31 is probably raised elsewhere when the list is empty; I still need to confirm that, because the new test depends on it. The comment on the branch should now say that it runs only when there is at least one sink temperature.

For the bin heat load, the load falls linearly from full load at cMaxTemp to zero at pOp.ftheta_i_h_soll. If the setpoint was never set, it is 0, and the curve reaches zero load at 0 °C. Every warmer bin then gets a negative share, which is dropped from the sum, so the result quietly comes out too small. cStartVL already defaults to 21 when it is 0, so I compute a local ftheta_soll from the setpoint and use cStartVL when the setpoint counts as unset. I test for unset with an int cast compared to 0, while cStartVL is compared to 0 directly. A side effect is that any setpoint that truncates to 0, strictly between -1 and 1, also falls back. That is acceptable for a room setpoint. The denominator ftheta_soll minus cMaxTemp stays nonzero in normal use.

Other callers that read pOp.ftheta_i_h_soll directly may need the same fallback; that still needs a look. The auxiliary change also changes results for affected months. Any stored expected values that happened to include a negative standby term would have to be updated.

The test calls Standard_DataPerBinHeating with drive 2, asserts that the result is empty, and asserts that error 0014 with code 31 was raised, so neither an exception nor silent success is accepted. Further tests would be worth adding. One should pin Qw_aux for a month with more heating days than usage days, where standby must be zero. Another should check that a zero setpoint gives the same bins as a setpoint of 21.